The borrowing account tile and its return from bank linking (FastLink) have nothing on this service to call. The tile's restore button should read the user's loans and cards again and then open the bank linking page. After a linking returns, the borrowing data already kept on the device should be handed back as it is, since the accounts are read again elsewhere. A request to connect a bank through this service should report that nothing was linked. Without these, the tile's linking flow cannot be wired up.

Today this interface only covers the account selector: building the selector cards and updating the CIP status of the double selector. It has no member for the borrowing tile's restore action, for folding a linking's return into the kept borrowing data, or for starting a bank connection. The tile code needs all three. The sibling interfaces that change with this one already carry default bodies that resolve their collaborators through `AppContainer.Instance`. `IFastLinkNavigationService` gains `RefreshDataFromExternalCache`, and `ILocalCacheHelper` gains the borrowing data getters. So I write these as default interface methods in the same style rather than adding a concrete class.

The restore action awaits `RefreshDataFromExternalCache` first and then navigates to `FastLinkPageViewModel` through `INavigationService`. When the account service returns no borrow accounts, the refresh returns early without touching the cache, but navigation still happens. That seems right, because the user asked to link a bank. The return update passes the saved `BorrowingResponseDataModel` through unchanged. `FastLinkReturnData` carries only the `UberTileType`, so there is nothing to merge, and `UpdateBorrowingListResponseAsync` in the borrowing handler re-reads the accounts itself. The connect method takes untyped arguments, because no linking service is reachable here, and answers false. Whether `object` is the right parameter type is unclear and is worth revisiting later.

Implementers of this interface still need a look. A class that already declares a member with one of these names and signatures would take precedence over the default body. A test should check that the restore action refreshes before it navigates and that it still navigates when the refresh finds no accounts. It should also check that the update returns the very same instance it was given, and that the connect call yields false.